Under Mono, the exports app hangs while building the country/district list (comboCTYDIST). The first entry is added fine, but the duplicate check on the next one never returns. The list should build and work the same under Mono as under .NET, so area pages and list picks can be used and tested.

The loop pads each CTY_NAME to 30 characters and appends the DIST_NAME. It adds that text only if comboCTYDIST.FindString(concat, 0) returns -1. That works as a prefix dedupe: it catches entries already added, and also any entry that an existing entry starts with. On Mono, FindString(s, 0) never returns once the list holds one entry, so the form stalls on the second row. The single-argument FindString(s) searches the whole list from the start and keeps the same prefix semantics, so I switch to that here. The comment needs rewording too, because "from index 0" no longer describes the call.

The same two-argument call is used elsewhere, where ppCountry or mSelArea sets comboCTYDIST.SelectedIndex right after fDisplaycomboCTYDIST. Those calls must change the same way, or they hang too. A test should open the country and district grids, double-click a row, and pick another area from the list with FindString. It should then check that the page heading and values match that area's line.